In the compiler plugin, two local variables have cryptic abbreviated names. One is the string built as a node's DisplayName in the Sequence/Control markup, called `did`. The other is the "<bid>_condition" output name returned by `Top`, called `csr`. Readers have to guess what each one holds, and `csr` in particular says nothing about a condition. I want both renamed to descriptive names so the code reads on its own. Behaviour and generated output must stay exactly the same.

In the node-emitting code, `did` starts as the escaped node id, `Attr(Py(n["id"]))`. It becomes "ControlStep" plus the captured digits when the key is the ActionControl key and `dm` matched. It is then written into the DisplayName attribute of the opening Sequence tag. The comments around it already call this value "the DisplayName", so `displayName` matches how the code is described. In `Top`, `csr` is `_bid + "_condition"`. It is passed to `Binary` as the output target and then returned. `conditionVariable` says what it is: the variable the whole expression tree writes its result into, which the comment says `Variables()` declares first.

This is a pure rename of locals, so I'm not touching the logic. That means the ActionControl key comparison, the regex group use, the attribute concatenation and the `Binary` call all stay as they are. I considered inlining `_bid + "_condition"` into both uses in `Top`. A single named local is clearer, though, and it guarantees that `Binary` and the caller get the identical string. The names are method-local, so nothing outside these two methods needs updating. I still need to check that neither new name shadows or collides with another local or field in scope, because that would either fail to compile or quietly change which symbol is used.

For tests, existing output comparisons should pass unchanged. It's worth confirming coverage of three cases. First, an action control whose controlId ends in "_Step_N" still gets DisplayName "ControlStepN". Second, a flow control keeps its escaped id. Third, a condition expression still writes to and returns "<bid>_condition".